When moving a file onto a destination that already exists and overwrite is chosen, the existing destination file is deleted first. If the move then fails, the user loses the old file. Overwrite should leave the existing destination intact if the operation fails. Separately, launching a program should not keep the process handle open.

In the move routine, when the destination exists and the overwrite branch is taken, the code calls File.Delete(dest_file_path) and then falls through to File.Move. If the move throws after the delete, for example because the source is locked or a permission error occurs, the destination is already gone. I want the overwrite case to copy with File.Copy(source, dest, true) and delete the source only after that succeeds. A failed copy then leaves the original destination in place, and a failed delete at worst leaves a duplicate. The plain File.Move moves into an else branch so it runs only when the destination doesn't exist. The alternative of File.Move with an overwrite flag probably depends on the target framework, so copy plus delete is the portable choice.

Separately, Process.Start(info) returns a Process that is never disposed. I'll dispose it with the null-conditional operator, since Start can return null. A test should check that when the copy fails, dest keeps its old contents and source is untouched.